Some local names in the common machine- and process-information helpers do not say what they hold. One is `enumerator`, though it is a network interface. Another is `cimobject1`, though it holds the Win32_Processor class. Thread ID lookup also uses a needless temporary. I want these names to be descriptive so the helpers read clearly. Behaviour must not change.

The MAC address lookup loops over the result of NetworkInterface.GetAllNetworkInterfaces() with a loop variable called `enumerator`. That name suggests an IEnumerator, but the variable is really a single interface whose physical address gets formatted and filtered. The CPU ID lookup builds a ManagementClass for "Win32_Processor" and stores it in `cimobject1`. The trailing digit hints at siblings that do not exist here. GetThreadID stores Thread.CurrentThread in `thread` only to read ManagedThreadId on the next line. I want to rename the first two to `netInterface` and `processorClass`, and read the thread ID straight from Thread.CurrentThread.

These are purely local changes. The MAC string built with BitConverter.ToString, the "00-00-00-00" skip, the ProcessorId read, and the logging of the thread ID all stay the same. Each renamed variable lives inside its own method, so no callers are affected. There is no new behaviour for a test to pin down. The existing behaviour only needs to keep compiling and returning the same values. Other files in this cleanup probably need the same kind of renaming looked at separately.